The crush-handling code in the World5 object still switches on the old body-part names (LeftLowerLeg, LeftUpperLeg, RightLowerLeg, RightUpperLeg, Neck, Back). The player's body-part set has been renamed to Shin/Thigh left and right, Head and Chest, so this code no longer lines up with the rest of the project. It needs to use the current part names so that crushing still breaks the correct leg, and still kills the player when the head or chest takes enough force.

The switch on bodyPart.PartType breaks the left leg when either left leg part's force from player.GetBodyPartForce reaches legBreakCrushForce, and does the same for the right leg. It kills the player with DeathType.Crushed when the neck reaches neckBreakCrushForce or the back reaches backBreakCrushForce. Every case label and every force lookup uses the old BodyPartType members. Because BodyPartType now has new member names, those references have to move to ShinL, ThighL, ShinR, ThighR, Head and Chest.

I am keeping the structure exactly as it is and only changing names: lower leg becomes shin, upper leg becomes thigh, neck becomes Head, back becomes Chest. The threshold fields keep their names, so Head is checked against neckBreakCrushForce and Chest against backBreakCrushForce. That looks slightly odd, but renaming the fields would probably touch serialized inspector values, so I am leaving them. One open question is whether Head and Chest cover the same colliders that Neck and Back did. If the new rig has a separate neck part, crush damage there would no longer reach this case. I need to look at the enum and the player prefab to check.

Other places that still use the old member names, such as GetBodyPartForce's lookup and any other switches, probably need the same renaming. A test should crush each of ShinL or ThighL and ShinR or ThighR past the threshold and confirm the matching leg breaks. It should also confirm that Head or Chest at or above its threshold kills the player with Crushed, and that force just below a threshold does nothing.